News text that contains a line break, or a field update whose value contains a double quote, produces malformed JSON when sent to the portal. The request fails, or the data comes back wrong. Multi-line news text and quoted values in single-field updates such as the title should arrive intact and read back unchanged. Backslashes in text should still turn into forward slashes, as they do today.

When a news unit is added, the JSON body is built by string concatenation. For title and text, the code replaces backslashes with forward slashes and then escapes only double quotes. A newline therefore goes into the JSON string raw, which is invalid, and other control characters would break it the same way. UpdateField is worse because it escapes nothing: it wraps the value in quotes directly, so a title like Яма "устранена" ends the string early. The fix is not to add more Replace calls for \n, \r, tabs and so on, since that is easy to leave incomplete. I'll serialize each value as a proper JSON string with JSONHandler.Serialize from RESTLib.JSON. I'll keep the backslash-to-slash replacement before serializing so stored text looks the same as before. I still need to check that Serialize, given a plain string, returns a quoted and escaped JSON string literal, because the concatenation now depends on it supplying the surrounding quotes.

The other fields (news_type_id, category, system_data, and probably more) are still concatenated raw. They look like ids or controlled values, so I'll leave them for now. The integration test should pin down two things: text containing both a backslash and a newline comes back as "C:/путь\nвторая строка", and UpdateField with an embedded quote round-trips exactly through GetNewsUnit.